The option lists in the chat model (Categorias, Acessos, Tipos, Statuss, Motivos and Prioridades) and the matching lists in the commercial and accounting models are built from a generic pair type. Screens that fill combo boxes or lists from them need each item to expose its display text and stored code under the names "nome" and "codigo", so that DisplayMember and ValueMember can be set the same way everywhere. Every option list should provide its items in that shape from the shared Framework library. The texts, codes and order stay exactly as they are, so saved data and validation still agree.

Each of these fields is declared as object and holds an array of Pair<string, string>, with the display text first and the stored code second. Categorias appears twice with identical contents, once in the chat class and again in ChatAssunto. Acessos holds "Sim"/"S" and "Não"/"N". Tipos, Statuss, Motivos and Prioridades sit beside string arrays (TiposValidos, StatussValidos, PrioridadesValidas) that list the accepted codes. Because the field type is object, callers probably pass these arrays straight in as a DataSource and rely on member names to pull the text and the code out of each item.

The need is a common item type that combo binding can read by name. Binding goes through public properties, and I am not sure Pair exposes its two values as properties called anything the screens agree on. So I am defining a small generic class in the Framework namespace, KeyValue<TNome, TCodigo>, with a constructor and two public auto-properties, nome and codigo. Its summary says outright that "nome" is the DisplayMember and "codigo" the ValueMember. It keeps the current argument order, text first and code second, so each construction switches type name and nothing else.

I could keep Pair and add property wrappers, or turn these lists into dictionaries. The code already treats each list as an ordered sequence of text/code items, and some display texts repeat their value exactly (most of Motivos), so a dictionary keyed on text gains nothing and could change the order. One plain class with named properties is the smallest step that gives every list the same binding shape. Because it sits in Framework, the chat, commercial and accounting models can all share it. I am leaving the fields typed as object so callers that assign them without a cast keep compiling.

Every literal has to carry over unchanged. Several display texts end in a space ("Técnico ", "Comercial ", "Aberto ", "Fechado ", "Autorizado "), and the comments say to match on the code for that reason. In Motivos, "Autorizado " has the trailing space in its text but not in its value. Prioridades uses "1", "5" and "8", which sort correctly as text only while each stays a single digit. I am not touching any of those, and the parallel *Validos arrays stay as they are.

The chat file needs a using directive for Framework. The commercial and accounting model files get the same conversion: Statuss, Tipos, Estornos, Emissoes, Vinculos and so on. With Framework imported, a file elsewhere that qualified Framework.Comum can shorten it to Comum. Any code that casts these objects back to Pair<string, string>[] or reads the pair's members directly will break at runtime or compile time. I still have to search for those uses, and for screens that set DisplayMember or ValueMember to other names, and move them to "nome" and "codigo".

A test should, for each list, check the item count and order and the exact nome and codigo strings, trailing spaces included. It should check that every codigo appears in the matching *Validos array and that Categorias is the same in both chat classes. It should also bind one list to a combo with DisplayMember "nome" and ValueMember "codigo", choose an item, and confirm that the stored value is the code and not the text.